The Ixberex singleton and UI code names private fields inconsistently. Static fields use an s_ prefix (s_Instance, s_IsCreating, s_IsApplicationQuit, s_JsonOptions). Some internal panel fields have no prefix at all (manager, owners, dependents). Everything else uses m_. All member fields should follow the single m_ convention so the codebase reads uniformly. Behaviour must stay exactly as it is today.

In TMonoSingleton<T>, the static instance and creation guard are s_Instance and s_IsCreating. The per-instance flag beside them is m_IsSingletonInit. The constructor records the first instance so that reads of S inside T's own Awake already see it. CreateInstance sets the creating flag around GetComponent/AddComponent, and the S getter runs OnSingletonInit once, only when not mid-creation. None of that logic needs to change. The fields only need renaming to m_Instance and m_IsCreating so they match the rest of the project. I'm choosing a pure rename over restructuring, because the initialization ordering here is delicate and I don't want to disturb it.

The same convention applies elsewhere. TSingleton's s_Instance, MonoSingleton's s_IsApplicationQuit, and the JSON options field become m_. AbstractPanel's internal manager, owners and dependents become m_Manager, m_Owners and m_Dependents, which means updating every UIMgr access. One local in ClosePanel is also called dependents; it copies the list and can stay as is. The risk is string-based reflection. A test resets the application-quit flag through GetField by name, so that string must become m_IsApplicationQuit. Otherwise GetField probably returns null and the reset fails at runtime, not at compile time. I should still search for other string lookups. Existing tests should pass unchanged apart from that lookup, and the reset helper working is the main thing to confirm.